The chat engine has no end-to-end coverage: nothing drives ChatAjax.ashx and the wait handler the way the pages' script and the desktop client do. We want tests that run a visitor's chat with an agent through the real wire protocol, including the chat history export.

Today ChatPlace is a single plain class. It owns the Items and Connections lists, and every call runs under ChatLock.Lock(portal). ChatPlaceUser, SupportAgentChannel, SydeLioSupportAgentChannel, SupportCustomerItem, SupportSessionChannel and ChatPortal are closed declarations too. I want the chat-side code to be split across more than one source file as the engine work grows. Subclassing doesn't fit, because these types are already the concrete places and users. So I mark each of them partial. Their internal members stay on the same type, and nothing changes for the callers. Every declaration of a partial type has to carry the modifier, so I change all of them together and leave each one's base type unchanged.

On the test side, SiteProcess.Post is private. A client that posts METHOD, PLACE, ARGn, KEY/VAL and COOKIE_ fields needs it, so I make it public. The tests should pin down the full flow. A waiting visitor shows up for the agent as CUSTOMER UPDATED with WAIT. ACCEPTCUSTOMER makes the wait handler answer READY:SupportSession:id. Messages travel both ways. Disconnecting returns DISCONNECT, and the visitor goes back to VISIT. Finally, the session chat CSV export contains both messages.